The business-transaction input and output classes in the Tendering BusinessTransactions namespace import many namespaces they never use, such as Enumerations, ResultsSets, SearchParameters, ErrorList, QueryService, Configuration and MetaModelService. The clutter hides real dependencies, slows reading and triggers analyzer warnings. Each file should keep only the imports it actually needs, and behaviour should not change.

This file's header imports a long list of namespaces, and most of them look like leftovers from the template the class was generated from. By the look of it, the class uses only XmlSerialization attributes and a few types from the common BusinessTransactions, Collections, Entities.Common, EntitiesBase.Helpers, Helpers and SOA namespaces, plus the Tendering namespaces. I plan to drop the Tendering Enumerations, ResultsSets, SearchParameters and Services imports, along with the common ErrorList, QueryService, Services, Configuration, Filters, Search, EntitiesBase.Base and MetaModelService imports. A tool-driven "remove unused usings" over the whole project is the obvious alternative. I would rather trim each file by hand so that imports kept on purpose, such as the self-referencing BusinessTransactions namespace, stay put and the change stays easy to review.

The same cleanup applies to the sibling input classes and to a few larger files, which drop unused Core, Translator, Archive and Community imports. The main risk is extension methods or attribute types that only resolve through a removed namespace. Since nothing else changes, a clean build of the solution with no new errors is the real test, and XML serialization of the transaction inputs should come out the same as before.